When a form's designer sets a sheet's column footer to shown, that setting should be written into the form's code so the footer still appears after the form is reopened or built. A footer left hidden, which is the default, should write nothing.

The designer decides what to write into the form's code by asking each property descriptor whether it should serialize its value. For the column footer's Visible property, that answer probably does not follow the real default. A new sheet starts with the footer hidden. If the descriptor treats hidden as a change, every form gets a pointless line. If it treats shown as the default, a footer the user turned on is dropped when the form is saved. I still need to check whether the footer class has a DefaultValue attribute or a ShouldSerializeVisible method, and whether that matches the real starting state. The fix belongs on the footer class, next to the property, rather than as a special case in code generation. That way the property grid's reset and bold display follow the same rule.

The test should work the way the designer does: get Visible through TypeDescriptor on a fresh SheetView's ColumnFooter. It should assert that nothing is serialized while the footer is hidden, and that the value is serialized after Visible is set to true. Checking the hidden case also guards against writing extra lines into existing forms.